The public constant on MMMainForm holding the "_Multi_" marker filename is called Appointment. That name says nothing about its purpose: a file placed in the startup folder that triggers the switch to multi-user mode. Give it a descriptive name so the startup check and its tests read clearly.

At startup, MMMainForm checks whether a file named by the Appointment constant ("_Multi_") exists in Application.StartupPath. If it does, the form moves the Data folder to a timestamped name, deletes the marker, and shows "マルチユーザへの切り替えを行いました。". The name "Appointment" has no link to this behaviour, so anyone reading the check, or the test that creates the marker with File.WriteAllText, has to work out what it is for. I'll rename the constant to MultiUserSwitchFile and keep its value "_Multi_", so files already on disk still work.

Because the constant is public, every reference has to move with it. That means the existence check and the File.Delete call in the form, plus the test that writes the marker and then asserts the file is gone. I should still search the rest of the project for other uses. The test's behaviour stays the same. It writes the marker, reopens the form, expects the confirmation message, checks that neither the data directory nor the marker file remains, and checks that configDir equals dir.